The coil calculation mixes Celsius and Kelvin when it exchanges temperatures with the Refprop interpolation lookups. The fluid inlet temperature is stored in the wrong unit, and air property lookups are fed Kelvin values where the lookup works in Celsius. The resulting air Cp and other properties, and the fluid glide profile, come out wrong. Temperatures need to be passed and stored in consistent units so coil results are physically correct.

In FluidGlideTemperature I assign fluid.d.T, the discharge temperature coming from the refrigerant state, into point2P[0].fluid.T_K. The interpolation data appears to carry temperatures in Celsius, so the inlet is being written into the Kelvin field with a Celsius number. The outlet is then derived as deltaT below it, using a PressurePhase lookup at discharge pressure, so the whole glide is probably shifted. The air loop has the mirror-image problem. It sets refrigerant.T from point2P[i - 1].air.T_K before calling TemperaturePressure(1, refrigerant), and later sets refrigerant.T = Tm, where Tm is the Kelvin mean temperature used in the humidity math. Both hand Kelvin to a lookup that expects Celsius, so Cp and the other air properties are evaluated about 273 degrees too hot.

The fix is to treat the Refprop boundary as Celsius throughout. The fluid inlet goes into the Celsius field T, air lookups read air.T, and Tm is converted by subtracting 273.15 right at the call, since it still has to stay in Kelvin for the saturation and wm math around it. Converting only at the call is less intrusive than changing Tm itself. I still need to check that fluid.T and fluid.T_K are kept in sync, or at least that nothing downstream reads T_K for the inlet point expecting it to be set here. A test should fix a known air temperature and check that the returned Cp matches the tabulated value. It should also check that the fluid inlet T equals the discharge temperature and that the outlet lies deltaT below it.